The new-project wizard cannot yet create a Nexto project from its options. It should add the controller, its hardware, the task configuration, the common GVLs and the chosen programs. Those programs need to be added as POUs under the right folder with a given declaration and structured-text implementation, so the project is complete when the wizard finishes.

This helper can look up a POU's stub and rewrite its declaration and structured text through UpdatePouST. It has nothing for adding a new POU below a folder node. The wizard's CreateProgram code needs to put each program, with a declaration and an implementation object, under the system or user POU folder. It also has to do follow-up work, such as registering the program for modification prevention or assigning it to a task, once the object exists. So I give the helper a method that calls ObjectMgr.AddObject with a POUObject built from the declaration and implementation, using the parent's project handle and object guid, and then invokes an optional callback. I also add a small factory for an empty STImplementationObject so callers need not reference the ST type directly.

The callback runs synchronously after AddObject and may be null. The prevent-modification service must also cope with objects that are registered before they are added. A test should check that the wizard's programs end up as POUs under the correct folders.